After opening a configuration file, the address map window keeps showing the ranges from whatever was loaded or edited before, until something else triggers a refresh. It should list exactly the opened configuration's ranges. Edits made while the second top-level tree node is selected should also update the map right away.

The routine that rebuilds treeView_Nodes from a file adds the nodes and returns true. It never tells the map form `fa` to redraw, so `listView_Areas` keeps its old items even after Image_Area is reset and refilled. The fix is to call `fa.ReFlashAreas()` once, after all nodes are added and just before the successful return. Refreshing at that point sees the complete configuration. Calling it per node would only add redundant redraws. The failure path through the catch should be left alone.

The edit handler has a related gap. It refreshes only when the selected node's Level is 2. Edits made with the second root, `Nodes[1]`, selected probably change the areas too, so I'm adding that node to the condition instead of refreshing on every edit.

The test should register an extra area, refresh the map, reset Image_Area, and open the file. It should then assert that the list holds only the file's ranges, with no leftover entry.